Batch-editing conditional orders needs more information on each order row than it carries today. The row should say whether the instrument is currently in its trading session, whether the stock trading account is logged in, and which counter holds the order. It also needs somewhere to keep the extra parameters a batch edit writes back: the good-till date and the yesterday-based condition price and base price. Without these, batch edits cannot tell which rows are editable and drop those parameters.

The order row class currently holds identity fields such as ServerId, the trigger price type, a Rate with its formatted RateStr, and PreClosePrice. It has nothing for trading state or for the parameters a batch edit sends back. I'm adding an InstrumentStatus property computed from the local clock. It returns 0 (trading) when the time of day is at or after 9:15 and strictly before 15:00, and 1 otherwise. A test should check both edges: exactly 9:15 counts as trading and exactly 15:00 does not. Logined just delegates to Global.StockLogined(), the same call the adapter's new IsUserLogin uses. Both are getters rather than stored fields because the values drift over time.

CType, typed by the new UnitUI enum, records the counter holding the order. The enum's own comment says Xtp and XTPLock orders are not bound by the trading session, so whatever decides editability probably has to consult CType as well as InstrumentStatus. GTDate mirrors a field added to the request data class, and ConditionPriceYD and CondBasePriceYD mirror fields added to the request and Tora data classes. The code that copies values between these classes still needs a look.